When an insert fails while a document is being registered on the document registration screen, the error dialog claims the failure happened in tbl_UserAccount. That table is wrong for this screen, and it sends whoever is troubleshooting to the wrong place. The message should name the table this insert actually writes to.

This Catch block sits under a command that is run with ExecuteNonQuery, and it shows an "AddException" dialog. The text says the insert into tbl_UserAccount failed. The block is in frm_DocReg, though, so the insert is for document registration. The text was probably copied from an account-maintenance form and never changed. Apart from that, the handler seems right: it puts ex.Message in the dialog, sets RetCode to 9 and sets Continuflag to "NG" so the main process stops.

The fix is to change only the table name in the message to tbl_DocRegdb. I'm assuming that is the table this command inserts into. I still need to check that against the SQL text built above this block. The return code, the flag and the rest of the wording stay as they are. Other Catch blocks in this form and in the related registration forms may have the same copied text, so they need a look too. To test it, force the insert to fail, for example with a constraint violation. Then confirm that the dialog names tbl_DocRegdb and shows the error detail, and that RetCode is 9 and Continuflag is "NG".